The chart form names its single chart area with a string literal, and every series and every axis lookup elsewhere in the charting code repeats that literal by hand. If one copy drifts, the form fails at runtime: a series can point at an area that doesn't exist, or an axis lookup finds nothing. The area's name should come from one shared source, so the designer setup, the series bindings and every lookup always agree and the form builds and draws reliably.

Right now the designer setup assigns the chart area's name from a literal and then sets each of the six series' ChartArea to the same literal, one by one. The axis code in the other charting files, which sets intervals, minimums, maximums and the frequency step, indexes chart.ChartAreas with that same literal again and again. Nothing ties these copies together. If any one differs, a series is bound to a missing area, or ChartAreas[...] cannot resolve the name and throws. That would probably surface only when the form draws or an axis is adjusted.

I'll take the name from the project's string table with EncodedStringTable.ReadPrefixedString(8380). The axis code in the other charting files indexes ChartAreas with that same call, ReadPrefixedString(8380), so the lookup sites use the same source. In this file that covers chartArea1.Name and series1 through series6's ChartArea. The other charting files need the same swap at every ChartAreas index, or the area would be created under one name and looked up under another. I'm leaving the series names (s00_statsminmax and the rest) and this.chart.Name as they are, because nothing here is looked up through the area name. The string is read at each use rather than stored once. That only matters if the helper could return different values across calls, which I don't expect. Whether the forms designer would put literals back into this setup code if it regenerated it still needs a look.

A test should build the form and check that chart.ChartAreas holds exactly the one area. It should check that every series' ChartArea equals that area's Name. It should also check that indexing ChartAreas with the shared string resolves without throwing, so a mismatch between definition and lookup shows up right away.